Screensaver programs always show the content of the main program that has the same Id, because content is read only from the main programs folder. Each screensaver program needs its own content, loaded from its own folder, so it can be viewed and edited separately.

Right now GetProgramContent builds its path from the Personal folder plus \DorlaVio\data\programs\, then the Id folder and the Id.xml file. A comment there says content is always read from the main programs folder, even for a screensaver Id. So a screensaver program whose Id is also used by a main program gets that main program's content. A screensaver program with no matching main program would probably fail when the FileStream opens. I will add an isMainProgram parameter and choose between \DorlaVio\data\programs\ and \DorlaVio\data\screensaver\programs\. The rest of the path and the XmlTextReader setup stay the same.

I am passing a flag instead of adding a second method. This matches how Utility.GenerateImageFilePath already receives isMainProgram, and it keeps a single parsing path. Every existing caller now has to pass the flag, so they all need a look. The new editor passes its own isMainProgram. A test should check that a screensaver Id loads from the screensaver folder, and that a main Id still loads from the main folder.